The total-settings screen no longer builds against the renamed shared enums. The total type for scripts, the term types (numbers are now split into integer and decimal, and check box, time and category have new names) and the variance and standard-deviation members have all changed names. The screen must offer the same choices as before. Each total type's field list should still contain exactly the kinds of terms it can aggregate. Integer and decimal fields must both appear wherever a plain number field used to, so that no existing total loses its eligible fields.

Today the constructor fills TotalTypeItemList with one entry per total type, and the last entry uses TotalTypes.UserScript for "スクリプト". The term filter is a switch on the selected total type. Median, StandardDeviation, Variance, Percentile10 and Percentile25 accept only Number and SingleCheckBox terms. Average, Max and Min also accept Date and DateTime. Count accepts Text, Number, SingleCheckBox, Date, DateTime and Select. Several of these names no longer match the enums. The script total type is now Script. Number has become two members, Int and Decimal. SingleCheckBox is now Check, DateTime is now Time, and Select is now Category. The percentile members are probably gone, since nothing else refers to them.

Simply swapping Number for one of the new members would silently drop either integer or decimal fields from every statistic. Wherever Number appeared, I test for Int or Decimal together, grouped in parentheses so the intent stays readable next to Check. I keep each case group's membership the same apart from dropping the percentile labels. The Average/Max/Min group keeps Date and Time, and Count keeps Text and Category. The default branch stays as it is. One subtlety is that Variance and StandardDeviation now mean the sample measures, and the population ones are separate members. I still need to check whether the case labels above this group already list PopulationVariance and PopulationStandardDeviation. If they do not, those totals would fall to the default branch.

The same renames run through other screens, including the display-name switch for total types, the postal-code dictionaries and the InfoTypes switch, so the whole set has to land together. A test should pin down each total type's filtered list. For every statistical type, a term set containing Int, Decimal, Check, Date, Time, Text and Category fields should yield only Int, Decimal and Check. Average, Max and Min should add Date and Time. Count should include all seven. TotalTypeItemList should still end with the Script entry titled "スクリプト".